A recommendation whose scrip field has an empty token part (for example "1$") cannot be stored today: processing fails before the row is saved. Broadcast recommendations whose text contains characters such as "&" or "<", like a scrip description of "M&M <EQ>", also fail to save, because the XML built for the database is then malformed. Both cases should save normally. Empty parts should be skipped and the text should be stored exactly as sent. Otherwise valid recommendations are silently dropped from the Recommendations table.

When a recommendation is parsed, the scrip field is split on '$'. The first part goes to nMapMktSegId and the second to nToken, each through Convert.ToInt32. The guards around these read "x != null || x != \"\"". That condition is true for every value: null passes the second half and any non-null string passes the first. So an empty segment reaches Convert.ToInt32 and throws. There is a second problem with strInfo[1]. It is indexed with no length check, so a scrip field without a '$' fails with an index error. The symbol and company-name guards further down have the same always-true `||` mistake.

The fix is to change `||` to `&&` in all four guards. I also add an `strInfo.Length > 1` check before touching strInfo[1], the same way the symbol guards already check their length. With that in place, an empty token leaves nToken at whatever value it had before. Since the test expects 0, that is probably the default. For the symbol, Split always returns at least one element, so `Length > 0` is always true. After the fix, an empty symbol drops into the existing else branch and sets strSymbol to "". That branch was never reached before. I could wrap each conversion in a try or use TryParse instead. But the intent of the code is clearly "skip when empty", and fixing the operator says that directly without changing how truly non-numeric input behaves.

The second failure happens where the "<Recommendations><RecoInfo>" string is put together. Every value is concatenated straight into element bodies. A scrip description like "M&M <EQ>" produces XML the database side cannot parse, so the insert fails. I escape the free-text and string-valued fields with SecurityElement.Escape: sRecoId, sParentRecoId, sScripInfo, sSender, the price and quantity strings, strURL, FormattedText, strMappingID, strSymbol, strCompanyName and strRecoTag. I chose that over a CDATA wrapper for two reasons. First, CDATA breaks if the text itself contains "]]>". Second, escaping leaves the element shapes the stored procedure reads unchanged. Escape turns &, <, >, quotes and apostrophes into entities, which an XML reader decodes back, so the stored values match the input.

There are some edge cases to think through. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so unset fields look the same as they do now. The price fields must be strings for Escape to accept them, which matches their use here. The integer fields, the dates, sSource, sMsgCats, sUserCats and sUsers are left as they are for now. Whether any of these can carry free text still needs a look. Escaping has to happen exactly once. If some caller already pre-escapes text, it would end up double-encoded, so I should check whether anything upstream does that. The new `using System.Security;` is the only import needed.

Other parts of the save path may also need attention. The stored procedure reading this XML probably needs no change, since well-formed, entity-encoded input is what it expects. The log line built in sbLogFormat is not XML and stays raw.

The broadcast test should build a recommendation with an empty token ("1$") and a scrip description of "M&M <EQ>". It should count matching rows before processing and assert exactly one more afterwards. The match is on sRecoId, the literal sScripDesc 'M&M <EQ>' and nToken = 0. That pins down both fixes together: the empty token no longer throws, and the text round-trips through the XML unchanged.